The student financial history screen in the cashier area shows its grid without a defined set of columns and captions. It needs a clear, ordered list of columns with readable Portuguese headers. When the screen is opened to change the compensation date, it should also show the compensation date, because that is the value being edited.

Right now Preencher on this form only sets up the date range. It sets dtpInicio to 30 days before today and dtpFinal to today for CONSULTAR or 365 days ahead otherwise. Nothing declares which columns the grid shows or what their headers are. Other forms are moving to declaring columns through DefinirColunas as alternating field/caption pairs, so this screen should do the same. I'll build the list in Preencher because the set depends on Acao, which is probably settled by then, just as other forms choose columns per mode in Preencher or ExecutarBusca.

I'll keep the pairs in a List so I can insert "parcela_compensacao"/"Data de Compensação" at index 6 when Acao is MUDAR_DATA_COMPENSACAO. That puts it right after the due date, and it has to land on an even index so the pairs stay aligned. Before relying on these names I need to check that the query actually returns these fields, especially parcela_compensacao and saldo_absoluto. A test should check the column order and captions for CONSULTAR, and that the compensation column appears only in MUDAR_DATA_COMPENSACAO mode.